Several step panels and dialogs have only an emission slit, or no second excitation filter list. They cannot call the shared slit and filter routines in the Wizard base control without spelling out every trailing argument as null. SetSlitWithLimits, SetSlitWithUnits, OnFilterLoad and OnFilterSave should accept the shorter forms those controls naturally use. Missing pieces should be treated as absent, and behaviour should be the same as the full call. This keeps the panels building and lets the step dialogs open and close with OK for every device without padding each call.

Today SetSlitWithLimits and SetSlitWithUnits exist only in a four-argument form taking both emission and both excitation slit widths. OnFilterLoad takes a trailing combo box for a second filter list. OnFilterSave comes in the full four-combo form and a two-combo emission-only form. Controls such as the absorbance and AlphaScreen panels probably call these with one to three arguments, so they either fail to compile or need null padding everywhere. All the routines are virtual, and derived controls may override the full forms.

I want thin virtual overloads that forward to the full versions and fill the missing trailing arguments with null. Putting all the logic in one method keeps any existing overrides of the four-argument form in effect. For the slit routines, I use optional parameters on a three-argument overload. A call with four arguments still binds to the existing method, while one to three arguments bind to the new one, so nothing becomes ambiguous. For OnFilterSave, a one-argument form and a three-argument form without defaults avoid clashing with the existing two-argument overload. A two-combo call still resolves exactly as before.

One subtlety is that the one-argument OnFilterSave forwards to the four-argument version, not to the two-argument measurement-only path. Its comment says that path treats excitation lists as null. So I still need to check that the four-argument body tolerates nulls in every slot without a null dereference. The same check applies to OnFilterLoad with a null final combo box, and to the slit routines with null ExcSlitWidth and ExcSlitWidth2. A test should open each step dialog over its object, edit a field, close with OK, and confirm the value saved. It should also show that emission-only controls load and save filters and slits without touching excitation state.